After a self-drawn hu taken through its on-screen prompt, the turn should pass to the seat after the winner. With the desk unrotated this works, but once the desk has been turned with the toolbar's rotate button, the next player appears to be worked out wrongly. Rotation is a normal thing for a player to do, so a hand won after rotating should carry on exactly as one won without rotating. I want the self-drawn hu round test to cover both the plain desk and a desk turned until south sits at the bottom of the screen.

In EntityService.Get_Next_Player, the seats to skip are gathered in t_break_set. The que seats come from Person23Service, but the hu seats are appended as raw ids from t_outcard_id_set. The step from the winner then compares these entries against screen directions. While screen direction and seat id coincide, the mix is harmless. After a rotation they differ, so the wrong seat is treated as already out. Converting each hu id with CardPosService.Instance.Get_Screen_Dir makes the whole set use one coordinate. Renumbering the other way would touch more of the surrounding code for no gain.

To test it, SelfDrawnHuByItsPrompt has to rotate the desk before the wall is broken. Deal currently runs Exercise and then goes straight into breaking the wall and arranging hands, so nothing can happen in between. I'll split off the second half as Arrange(draws, hands) and keep Deal as Exercise plus Arrange, so the other tests keep working as before. The test becomes a Theory over a turned flag. When turned, it loops: GameBtnSetView.Rotate_Click, a few frames, then clicking the "zhu" marker with id 0 to choose east as dealer again. It stops once Get_Screen_Dir(1) reports ConstData.SCREEN_BOTTOM. If the rotation never lands there, the loop would not end, so I'm relying on rotate cycling through all four directions.

The test should still check that the hu sound plays, that the prompt leads to GAME_STATE_HU, and that tile 27 lands in OWNER_P1_HU. The key check is curPlayer.player_id == 1 in both variants. Because the turned path may stall before the sort state, I'll put an assertion after the Until in Arrange. It reports the state, the shift and ctrl keys, and the card counts for owners 7 and 28, so a failure shows where it stuck.